Buying an item through Penny's Parcels costs the player nothing: the purchase button notifies the service right away, and no coins are taken. The purchase should charge the item's price first. If the player lacks the coins, the usual not-enough-resources offer should appear, and the item should be ordered only when payment succeeds.

Right now OnClick_Purchase reads the item index from the button's ButtonInfo, calls PennysParcelsManager.Get.Notify_ItemPurchased, and closes the menu, so the order goes through without any charge. I want the charge to go through ResourceTransactionManager's AttemptResourceTransactionOrOfferAlternateTransaction, passing the manager's GetPriceOfItems(iIndex) and a result object, with notification only when the result state is Success. That call is a coroutine, and it may open the not-enough-resources menu and wait for the player. The menu closes immediately through DisableButtonsAndClose, so I can't run the coroutine on the menu. I'll start it on RALREVANEngine.Get and wrap both the outer handler and the inner transaction in the manager's TrackCoroutine, so the manager owns the pending charge.

The hire menu needs the same treatment. There the service price displays as positive, so it must be negated before it is charged. I'm probably passing the item price unchanged, on the assumption that GetPriceOfItems already carries the right sign, and the test should confirm it. The test should check that coins drop by 20 per unit bought. It should also check that a purchase with zero coins shows Menu_NotEnoughResources, delivers no extra Lumber, and logs no errors.